The click-to-move check in the home tests only runs inside a bigger test, and it reaches past the test host by setting the mouse state directly. That makes the host's scripted command language unable to exercise tap-to-move. I want a tap at a screen point to be a host command, plus a standalone test that a tap sends the AI penguin's agent to the ground point under it.

Right now the home test checks the agent's destination after the lump assertions. It does this by writing Input.mousePosition and calling Input.SetMouseButtonDown(0) itself, then calling host.Frame(). The Host command table has click, drag, move and aim, but nothing that presses the mouse at an arbitrary screen point. So scripts driven through Execute cannot cover tap-to-move. It also puts the destination check inside an unrelated test, so a failure there hides the agent-type check that follows. I'll add a "tap" command to Host with arity 2. It parses both numbers with the same invariant-culture float parsing that move and aim use, sets the mouse position, presses button 0 and runs a frame.

To make the result visible from scripts, "show" should also print a NavMeshAgent's destination when the object has one. I'll move the assertion into its own [Fact]. That test starts Home2 with two penguins, waits 1 s, and projects (6, 0, 6) to screen. It formats the tap command with FormattableString.Invariant so decimal commas don't break parsing, then asserts that totalPlayers[1]'s agent destination is within 0.1 of that point.